When the tour plan command runs without a UI, the planning completes, but the result tables are never written. Only runs with a progress dialog closed with OK produce output. A completed headless run should write its tables too, so unattended planning gives usable results.

After the wizard, the command assigns the final `PlanSettings` to the worker and resets `res` to `DialogResult.None`. With UI, a progress dialog's result decides `res`. Without UI, the code opens a `SimpleProgressOperation` and awaits `RunTourPlan(null, op, worker)`, but nothing ever sets `res`. The later `if (res == DialogResult.OK)` therefore always fails, and the tables are skipped. The comment even states this as intended. That makes headless planning useless.

The smallest fix is to set `res = DialogResult.OK` right after the awaited call, inside the `using` block. If `RunTourPlan` throws, the assignment is skipped, so a failed run still writes nothing. Whether a cancelled run returns normally or throws probably needs a check, because a normal return would now count as success. I also reword the comment. A test should check that a headless run writes the tables, and that a dialog closed without OK still skips them.